The test setup code repeats its reflection work. The card builder in the battle engine tests sets the plate fields by reflection and then reads the power plate back by reflection to parent the power text under it. The menu and data tests each repeat the reflection that fills the card master table. This should be tidied so each step happens once, with no change in what the tests build or check.

Right now the card builder first loops over "m_PowerPlate", "m_SkillPlate" and "m_SelectPlate" and stores a new GameObject in each field by reflection. It then builds the PowerText object with TextMesh, MeshRenderer and MenuText. To parent that text, it looks up m_PowerPlate by reflection again, reads it back with GetValue, and casts it to GameObject. That second lookup repeats the field name and the binding flags only to get back an object the loop already held. I'll build PowerText before the loop instead. Then, while each plate is made, I'll keep it in a local and parent the text under it when the name is m_PowerPlate. SetParent keeps worldPositionStays false. obj.SetActive(true) still runs last, so the new order of creation should probably not matter to any component start-up.

The same kind of duplication sits in MenuTests and DataTests. Each sets ParameterBase<M_card>'s private static "rows" field by hand, while SkillTests already has a SetMaster helper that does exactly this. I'll make that helper internal and call it from both files, and I'll change the DataTests comment so it no longer points at MenuTests. The existing tests should pass unchanged. The one thing worth pinning down is that PowerText still ends up as a child of the power plate.